The custom authorization attributes for the DadosPdvDS entities (json, ItemNFCe, HistoricoConsulta, RetornoSATConcentradorSAT and the rest) sometimes check the wrong request's headers. The framework shares one attribute instance between requests. Once any request supplies a DadosPdvDSDomainService through its authorization context, later requests on that instance keep using that first service's headers instead of their own. Each call's permission check (Update, Insert, Delete, Query) must be decided by the headers of the request actually being authorized, so that one caller's result never depends on whoever came first. A service passed explicitly to Authorize should still be honoured.

Today every IsAuthorized in these attributes assigns to the instance field: `_domainService = _domainService ?? authorizationContext?.GetService(...)`. The lookup only runs while the field is null. After the first successful lookup the field stays set, and every later call on the same attribute instance passes that service's Headers to BeltaroAutorization.ValidateAuthorization. The current context is never asked again. The doc comments even describe this as caching for the lifetime of the instance.

That caching would be harmless if each request got a fresh attribute. But the framework shares the instance between requests. So the service resolved for one request, and its Headers, ends up deciding Update/Insert/Delete/Query permission for unrelated later requests. It also means a later call with a null context, or one whose context holds no DadosPdvDSDomainService, no longer falls back to Beltaro.Tools.ServiceHelper.GetHttpHeaders() as the comments promise. It reuses the stale service instead. The root cause is writing per-call state into shared state.

The smallest correct fix is to resolve into a local `domainService` in IsAuthorized. It still prefers the field, because Authorize sets the field right before calling base Authorize with no context. It falls back to the current context otherwise and never writes the context result back. The ValidateAuthorization call then reads the local for both the null test and `.Headers`. I could stop consulting the field entirely, but then an explicit Authorize(domainService) call would lose its service, since that path passes a null context. I also don't want to change the shape of the attributes by, say, adding constructor state or removing the field. Authorize keeps its current behaviour of replacing the field, including with null. I'm not reworking that path here.

On edge cases, a null authorizationContext still yields a null local and the HTTP header fallback. The `?.` and `as` combination keeps a context without the service mapping to null rather than throwing. In the RetornoSATConcentradorSAT classes the code is written as an explicit `if (_domainService == null)` assignment rather than `??`. There I'll copy the field into a local first and then fill the local from the context, so the logic matches. The precedence stays the same everywhere: a field set by Authorize wins, then the context, then the HTTP request.

This pattern is repeated across many generated attribute classes, four per entity: Update, Insert, Delete, Query. The same edit has to go into all of them, including files I'm not touching in this first pass, so I should search the project for the `_domainService = _domainService ??` assignment and the `if (_domainService == null)` form to be sure none are missed. The doc comments on the field and in Authorize talk about a "cached" service. They need rewording to say the field is set by Authorize and a context-found service is not kept, and "cached" becomes "stored", so the comments don't keep describing the old behaviour.

A test should pin down the sharing behaviour directly. Call IsAuthorized twice on the same attribute instance with two contexts, each supplying a DadosPdvDSDomainService with different Headers. The second call must validate against the second service's headers. Then call it with a context that has a service, followed by a null context. The second call must use the HTTP request headers, not the earlier service. Finally, after Authorize(service), the check must use that service's Headers, and after Authorize() with no argument it must fall back to the HTTP headers.